Point loads on the PHASE-like slab model can't be added without passing every argument, including the dynamic flag and excitation id. Most callers apply static loads only. The last two arguments should be optional and default to a static load with no excitation, in the pile-group slab too.

Right now addSlabPointLoad in PileRaftSlabModel takes ten untyped required parameters, arg1 through arg10. It forwards them all to the SlabPointLoad constructor, which it then adds to slabpointloadS. The last two are the dynamic flag and excitation id, mirroring the signature in PilegroupSlab, where they are named isdyn and excid. Any static-load caller has to spell out False and 0 each time, and call sites that give only eight arguments probably fail to compile.

I'll make arg9 Optional with default False and arg10 Optional with default 0. That matches the change I'm making to PilegroupSlab's addSlabPointLoad, so both slab models accept the same call shapes. I'm keeping the arg names and untyped parameters as they are so I don't disturb existing callers, and an overload seems unnecessary. A test should check that an eight-argument call yields a SlabPointLoad with isdyn False and excid 0. It should also check that a full ten-argument call still passes both values through.